In the mission view, completing a daily mission is treated exactly like skipping one: the replacement mission is always requested through the skip callback, and the complete callback is never invoked. Listeners that award or track completions get nothing. Separately, when fewer than three missions remain in the current list, the panel refresh after the slide animation indexes past the end and throws. Completing and skipping should each notify their own callback, and the view should cope with a short mission list by hiding empty slots.

Right now OnDailyMissionComplete reads the mission id from panelList[index], removes that mission, starts the OnMissionPanelMoving coroutine, and then asks onMissionSkip for a replacement. A comment there even notes that onMissionComplete is never called. OnDailyMissionSkip just logs and forwards to OnDailyMissionComplete. So both paths are identical and anything hooked to onMissionComplete is dead. I'll move the shared body into one private method that takes a flag saying whether this was a skip. It keeps reading the id before the coroutine starts, because RefreshMissionPanels later gives the panel new contents. It picks onMissionSkip or onMissionComplete by that flag, null-checking the chosen one, and calls SetNewMissionPanel only when a non-null vo comes back. A flag on one helper seems better than copying the body into both handlers, since the id read, the removal and the coroutine start must stay in the same order for both.

The refresh loop hides slot 3 and otherwise calls curMissionVOList[i]. A comment there warns that it throws unless at least three entries are left. Once a complete callback can return null, or missions simply run out, the list can be shorter. I'll widen the hide condition to i == 3 || i >= curMissionVOList.Count, so slots with no entry are deactivated instead of read.

For tests, I want four cases. Completing should call only onMissionComplete and skipping only onMissionSkip. A null return from either callback should leave no new panel. With two, one or zero missions left after a shift, the refresh should not throw and the empty slots should be inactive. I should also check that existing subscribers who relied on onMissionSkip firing for completions are updated, since that behaviour is going away.